The business logic layer wrappers, such as the one for ProductStockHis, expose a full generated set of paging, update and delete passthroughs that nothing calls. Trim each wrapper so it offers only the data operations the application actually uses. This keeps the surface honest and easier to maintain.

The ProductStockHis wrapper is a static class in AlmeRio.BusinessLogicLayer. Each method forwards straight to _dal. Alongside GetAll, GetEntity and Insert, it also exposes Get_ProductStockHisPage, which forwards to GetPage with its two out parameters, plus Create_ProductStockHisUpdate and Create_ProductStockHisDelete. As far as I can tell, no caller uses those three. They exist only because every wrapper was written from the same template. Leaving them in suggests that paged listing, update and delete are supported flows for stock history, which is probably misleading for what is meant to be a history table.

I am removing only the unused passthroughs and keeping GetAll, GetEntity and Insert. I am not touching the DAL's own GetPage, Update and Delete, because other callers may still need them, and that needs a separate check. I am applying the same trimming to the sibling wrappers, including Supplier and ConDetils, each according to its own usage. Before doing so I will search the solution, including page code-behind, for any remaining references. A build of the whole solution is the real test: any stray caller will fail to compile.